Three import problems need fixing. Imported configuration and event files stay locked after an import, so they cannot be moved, edited or reimported. A card that a newer file lists only as a master, having earlier been a user, loses its lock access instead of keeping it as a master; this happens for LOCKIT and Elevator files. A short or malformed event file shows the format error but still leaves a log entry behind, so the corrected file for the same log is skipped on the next try. Each case should behave as expected and be covered by tests.

The importers open each file with a StreamReader, read it into a buffer and never close it. That includes the first pass that only reads the model line to pick an importer. The handle stays open until the reader is finalized, which explains the lock. I will call sr.Close() right after each read loop, in both the event and the configuration importers. A test that opens both files with FileShare.None after a successful import checks this directly.

For user links, the "kept" branch only sets UllTemp2 to "p" and leaves UllType as it is. The existence check ignores type. So a card linked as a user (type 1) and then listed only as a master stays type 1, and the user-group sweep deletes it because it is absent from the user list. In LOCKIT_UllAdd the kept link will take the current group's type, passed as a parameter and cleared after each use so the parameters do not pile up across iterations. In the other path the kept link becomes type 0, so the type 1 sweep leaves it alone. The test imports a user-only file and then a master-only file for G1 with both models, and expects ullType "0" on both locks.

In the TB event importer and the other event importer, the Storages row is inserted before the event rows are read. A file that fails partway therefore leaves a storage row, and the duplicate check on the next try returns early. The insert and the stID readback will move after the loop, so the storage row is saved only once every row has been read. The stID is still fetched before the events are added. The test should confirm that the short file repeats the same message, leaves Storages empty, and that the full file then imports a single event.